The UI test suite carries several private copies of the same plumbing. The chat tests have their own helper that waits for the next modal window and acts on it. The window-pieces tests have their own message pump and their own recursive control walk. The harness has yet another control walk. Each copy waits and finds things in its own slightly different way. This makes new tests harder to write, such as ones for the About box, Copy Diagnostics and Erase local data. I want one shared way to answer a modal window and to find its controls, used by every test.

Today ChatTests has a private When(Action<Form>) that starts a 50 ms WinForms timer. On each tick it looks for the first open form with Modal set, disposes the timer, and hands that form to the callback. Harness.AnswerDialog starts the same 50 ms timer and runs the same modal lookup, but then it only knows how to type a file name into the drop-down combo and press Save/OK or Cancel. So the two differ only in what happens once the dialog is found. I'll give AnswerDialog an optional Action<Form> answer. When it is set, the helper calls it and returns, skipping the file-name and button logic. Every existing caller keeps its current behaviour because the parameter defaults to null.

The three chat tests then call Harness.AnswerDialog with answer: and pass the same lambdas they use now. Those are the scheduled-message dialog, the scheduled list with its ListBox and Button, and the add-account prompt. They keep using the local Find<T>, which already goes through App.All, so that stays.

Harness also has its own private All, and I'll drop it and use App.All. WindowPiecesTests will do the same, and swap its Pump for Harness.Until. Its Pump waited only 500 ms for form.Visible; whatever limit Harness.Until applies, I should check that it is long enough under Xvfb. The Windows.Security.Credentials.UI using in that file may be unused once this is done; I'll confirm before removing it.

With one answer path in place, App can gain a Press(button) helper and a Menu(text) lookup. These support new MainFormTests: the About box text with its version, Copy Diagnostics leaving out chat content, and Erase local data honouring No and then Yes. One edge case is that answer must run only once and on the UI thread. Disposing the timer before invoking the callback already guarantees the first, and a WinForms timer ticks on the UI thread.